When the event banner menu is hidden or the banner rotation is stopped while one banner is sliding out and the next is sliding in, a banner object can be left behind. The incoming banner goes unused and never destroyed, or the outgoing one lingers on screen. Every banner should be cleaned up however the transition is interrupted, so that banners neither pile up nor show up stale.

Right now the rotation coroutine starts the incoming `swap` banner's tween, then waits on `now_.play(this, 1)` for the outgoing banner, destroys `now_`, and only afterwards assigns `now_ = swap`. During that wait, `swap` is held only by a local in the coroutine. If `stop()` runs, it destroys `now_` (the outgoing banner) and nulls it, but knows nothing of `swap`. If the object is disabled, the coroutine dies, `swap` is orphaned, and the outgoing banner stays as `now_` even though it was mid-exit. Either way a banner GameObject is probably leaked or left in a half-animated state.

I'll give the outgoing banner its own field, `prev_`, and promote `swap` to `now_` right when its tween starts, so both banners are reachable from members at every moment. The coroutine waits on `prev_`, re-checks it after the yield because `stop()` may have nulled it, then destroys and clears it. `stop()` destroys `prev_` as well as `now_`. `OnEnable` first destroys any leftover `prev_`, because a disable mid-transition kills the coroutine before it can clean up, and the restarted rotation should start from `now_` alone. A test should stop the rotation mid-transition and check that no banner objects remain. It should also disable and re-enable the component mid-transition and check that only the incoming banner survives.